Every test class in the suite carries its own copy of the same small helpers: a shortcut to the local player, code that clones an item and puts it in the inventory, spawning a prefab at a spot, destroying placed objects and sending the player back to the origin, and saving and restoring settings. The copies have drifted, with different names, prefab lookups and cleanup steps. The portal and marker tests should use the shared helpers like the other classes do, so that each test reads the same way and keeps the same behaviour.

The portal and marker tests keep a private `P` shortcut for `Player.m_localPlayer` and a stored `_game` fixture that nothing reads. They build items by hand: cloning `m_itemData` from a prefab, setting `m_stack`, and asserting `AddItem`. They spawn pieces with `Object.Instantiate(ZNetScene.instance.GetPrefab(...))`. Cleanup is open-coded as a loop of `ZNetScene.instance.Destroy`, then zeroing the player's position and rotation and running `Engine.Frames(2)`. `WorldTests` and `InfoTests` each hold their own version of the same code. I am moving all of it into one static `Play` class in the shared fixture file. That file imports it with `global using static`, so every test file can write `Me`, `Give`, `Spawn` and the rest by bare name.

In this file, `P` becomes `Me` everywhere. The hand-built items become `Give("BV_TravelRune", 2)`, `Give("BV_TravelRune")` and `Give("CopperOre")`. `Give` already asserts that `AddItem` succeeds and returns the stack, and the finally blocks still need that stack to remove it. The boar, the wooden portal and the cartography table go through `Spawn`. In `Remove`, the destroy loop becomes `DestroyAll(objects)`, the rotation reset stays local, and the move back to the origin plus the frames becomes `Home()`. The marker `Clear` also ends in `Home()`. `Home` and `DestroyAll` are meant to live in `Play` next to `Spawn`. I need to make sure they skip null objects, zero the position and wait the same two frames as before, because `Remove` is called from finally blocks where some objects may never have been created.

I could instead have kept a private `P` that points at `Me`, which would touch fewer lines. But then the class would still have its own vocabulary, and the next reader would have to check whether `P` and `Me` mean the same thing. Renaming to `Me` throughout matches what `WorldTests` already uses. The constructors keep their `GameFixture` parameter with an empty body, so xUnit still injects the collection fixture that starts the game. Only the unused field goes away. The `using TortaTra.Host` import is probably no longer needed here once the field is gone, but I should confirm the file still compiles without it.

There are edge cases. The ore used to come from `Content.Prefabs["CopperOre"]`, while `Give` goes through `ObjectDB.instance.GetItemPrefab`, so CopperOre must be registered in `ObjectDB` or the lookup will fail. The marker persistence test destroys the player object and spawns a new one, so `Me` has to stay a property that reads `Player.m_localPlayer` every time rather than a cached value. It already is one. The travel rune test previously cloned from a local `rune` prefab. `Give` looks the rune up by name, which should give the same item. In `Remove`, the rotation is now reset before `Home()` instead of after the position change. That should not matter, because nothing runs between the two steps, and `Home()` still waits the frames before the next test starts.

Other files need to change as well: `WorldTests` loses its private `Set`, `Spawn` and `Me`, and passes its `_undo` list to the shared `Set`. `InfoTests` drops its own `Give` and `P`. Any other test class that has a copy of these helpers should be moved over in the same pass, so that no file mixes a local helper with the global one and ends up with an ambiguous call.

For testing, the existing facts are the guard. The portal jumps should still land the player within 0.01 of the expected exits, the tamed boar should still arrive within 5 units, the rune stack should drop from 2 to 1, and the marker data should survive the save and respawn. `Engine.Errors` should stay empty in every test. I should also run the whole suite in order, not only this class, because a cleanup helper that leaves the player away from the origin or an object still lying around would break a later test rather than the current one.